The value-path tooltip has two stale-state problems. When its items collection is reset, for example by Clear, the tooltip keeps listening to the old items and never subscribes to the new contents, so later item property changes are missed. And when the timeline changes, including to NaN, the timeline marker is not reliably redrawn or cleared. Both should stay in sync.

In the property-changed handler, a change to Padding, LogicalViewport, Timeline, ToplineMessage, FontFamily, FontWeight, FontStyle or FontStretch calls Update() and returns. For Timeline, though, the marker redraw seems to depend on the timer2update flag, which this path does not set. A timeline that moves, or turns NaN, can therefore leave the old marker drawn. I set timer2update to true only for TimelineProperty, just before Update(), so every timeline change forces a redraw and a NaN value clears the marker. I still need to confirm how Update reads that flag.

OnItemsCollectionChanged only walks e.OldItems and e.NewItems, and a Reset event usually carries neither. So listeneditems keeps handlers on items that are gone, and nothing hooks the items now present. On Reset I unhook OnItemPropertyChanged from every tracked item, clear the set, then enumerate the sender as IEnumerable<ValPathToolTipItem> and subscribe each item. Using listeneditems.Add as the guard stops duplicate subscriptions. I rebuild from the sender rather than from event args, because Reset gives no item list. Tests should check that after Clear and re-adding, item changes trigger an update and removed items do not, and that setting the timeline to NaN removes the marker.